The load-game panel lists each savegame with its play time. For a save played a day or longer, the entry should show every hour played, so 1 day, 2 hours and 5 minutes reads "26h 5m". It must not drop the day and show only the leftover hours. Nothing guards this today. A change to how play time is formatted could quietly make long campaigns look much shorter than they are, and nobody would notice. I want an automated check that builds the real load panel from its prefabs and confirms an over-a-day play time comes out in whole hours.

The play time of a `SavegameBrief` is a `TimeSpan`. Formatting it by its `Hours` component would show only 0–23, so anything past a day loses the days. What the entry should show is the total hours, truncated, followed by the minutes. I still need to look at how the `SavegamePanelController` or the entry view builds that text today, to be sure the production path uses total hours. Whatever it does now, the behaviour I want fixed in place is the "26h 5m" form for `new TimeSpan(1, 2, 5, 0)`. A value with days, hours and minutes all non-zero is the case that tells the two readings apart.

I'll test through the real UI stack, not a helper, because the text that matters is the one the player sees. That means loading the `SavegamePanel`, `SavegameEntryPanel` and `InputActionInfoPanel` prefabs and adding `Codify.CodeAccess` to them, like the neighbouring tests do. I'll construct a `SavegamePanelView` and wire a `SavegamePanelController` with faked `IUnityUIManager` and `ISavegamePanelViewModel`, plus an `InputManager` over a faked coroutine service. The view model needs answers for `Savegames`, which is an observable collection I control, and for `AllSaveGamesAdded`, set false. Adding a brief to the collection after construction checks that the controller reacts to additions, and doesn't only render what exists at startup. Then I read the first child of `ContentGroup` through a `SavegameEntryPanelView` and compare its `Playtime.Text`. The title key "MainMenu.LoadGame" and the null callbacks are enough for this path, which probably needs no save or delete handlers.

The prefabs get `Resources.UnloadAsset` in a `finally` block, so the added components don't leak into other tests. This needs new usings for the savegame, menu UI, user interface and system UI view-model namespaces. Only this test file changes.